The puzzle manager's code is hard to follow because its locals and parameters have vague or meaningless names. Examples are puzzleCOData, array, num, strings, arg, current, and parameters such as action_, msg_, argText_, id_, and a counter key called data. Anyone reading the click dispatch, phase handling, button matching or tip code has to work out what each value is. I want these names to say what they hold: puzzles, behaviors, steps, keys, states, tips, sounds and puzzle types. Behaviour must stay exactly as it is today.

The class routes puzzle button clicks to handlers by puzzle type. It keeps counters and per-button states in dictionaries, runs right or wrong behaviors per phase, checks whether all buttons match their right values, and shows tips with a delayed sound. The logic is fine. The trouble is the naming. The looked-up puzzle is called puzzleCOData in one method and id_ is its key in another. Split behavior strings are called array or strings. The state value is num. The loop variable over button data is current. GetPuzzleHandler takes action_ even though it compares against puzzle type codes. ShowTip takes msg_ and argText_ for what are really a tip and a sound. A reader has to trace every use to know what a variable means.

My plan is a rename-only pass with a few trivial simplifications. Puzzles become puzzle, split behavior strings become behaviors or steps, and the dictionary key becomes key. The stored value becomes value or state, loop items become btnData and buttons, and the handler selector takes puzzleType. I am not restructuring the if-chains in OnClick or GetPuzzleHandler into a map or a switch. That would be tempting, but it changes the shape of the code and mixes a behavioural review into what should be a purely mechanical change. The order of comparisons in GetPuzzleHandler also differs from OnClick, and I leave both chains alone.

A few small inlinings come along. In ProcessPhaseWithCheck, the puzzleId local that only caches puzzle.Id is dropped, and AddSolvedPuzzle reads puzzle.Id directly. Between the two points the method only splits the behaviors, starts a routine and calls InitPzlStepButton, so Id should be unchanged. I still want to confirm nothing in InitPzlStepButton or the routine reassigns a puzzle's Id synchronously. In AreAllBtnsMatched, the rightValue temporary goes away and the comparison reads btnData.RightValue. In PlayPhaseRoutine, the per-step arg local goes away. The Contains check on '+'.ToString() becomes Contains("+"), which tests for the same one-character string.

The risk I need to watch is public parameter names. ShowTip, GetPuzzleHandler and ProcessPuzzleById are public. Renaming msg_, argText_, action_ and id_ breaks any caller that passes them as named arguments. I need to search the project for those call sites. Private and local renames, including IncrementCounter and GetCounter's parameter and PlaySoundNextFrame's, carry no such risk. The out variables keep their types, so the TryGetPuzzle and TryGetValue calls compile the same way.

Several behaviours stay exactly as they are, including the odd ones. The early return when PhaseNum differs from the behavior count remains, along with its existing comment. GetCounter still throws for an unknown key, and GetOrInitState still writes the default into the dictionary on first read. PlayPhaseRoutine still splits on '-' and then re-splits on '+' when a plus is present. The doc comments already describe these behaviours and stay accurate with the new names.

Tests should confirm that nothing moved. OnClick should reach the same handler for each type code, including "103-2", and GetPuzzleHandler should return the same singleton for each code and null for an unknown one. GetOrInitState should return and store the default for a missing key and the stored value otherwise. AreAllBtnsMatched should return false on the first mismatch and true when all match, counting untouched buttons at InitValue. A behavior containing '+' should run the plus-separated steps. The final phase should still record the puzzle's Id as solved.